The dialogue event tests leave two events unchecked. The set-position event has several modes: moving an object in its parent's space, in world space or by an offset, and saving, loading or setting the player's and the dog's positions. None of them is tested. The fade event is only tried with the 2D player. In a 2.5D scene it should use the 2.5D fader and let the dialogue carry on afterwards. The test scene builder cannot make such a scene today, because it always adds a 2D player and a camera that follows it. We want both events covered so their behaviour stays fixed.

Today the scene helper's Load starts the game, unlocks saving, runs an optional save step, and registers and loads a scene. The scene always creates a Player2D at the origin, a main camera with Camera2D following that player, and then whatever the test builds. MainCamera is private, takes the player's transform, and wires Camera2D itself. There is no way to build a scene around a different kind of player. The fade path that uses SceneFader_2_5, taken when there is no 2D player, therefore cannot be reached from these tests.

So I split the helper. The general entry does the game start, unlock, save and registration, and hands the build action straight through. Load becomes a thin wrapper that adds the 2D player and its following camera before calling the test's build. MainCamera becomes public and returns the camera's GameObject, with only the Camera, orthographic setting and AnalogGlitch. Callers that want Camera2D add it themselves. I could give Load a flag to skip the player instead, but a separate entry keeps the existing tests unchanged and reads more plainly.

For the set-position test I chain the modes in one dialogue across three lines. After "A" the first step saves the player's position, then the dog's. Next, LOCAL puts a sign, parented under a yard at x 10, at local (1,1,0), so its world position should be (11,1,0). WORLD puts the player at (3,3,0), and OFFSET moves it by (1,0,0), giving (4,3,0). The saved strings should be "0/0/0" for the player and the dog's recorded x/y/z. I read the dog's position right after the first line types, so settling in the first frame doesn't matter. Before the last line, I move the dog to (5,5,0), then LOAD and SAVE_DOG_SET with (7,8,9) run. I expect the player at (0,0,15) and the dog back within 0.5 of where it was saved. The stored dog string should read "7/8/9", which shows SET writes the given value and not the dog's place.

The dog needs an AIPathController beside DogFollow. DogFollow probably fetches it for its path-finding, and a load that moves the dog probably goes through it. The float formatting in the saved string is an edge case. I build the expected text with the same string concatenation of the floats, so I don't hardcode a format that might not match.

For the 2.5D fade I use the bare scene entry. It gets a camera, and a "Player" with an Animator, AudioSource, BoxCollider, a Sprite child and a locked Player2_5D. It also gets an inactive RoomB and an inactive SceneFader with an Animator and SceneFader_2_5. The dialogue starts through the NPC's animation event, since a locked 2.5D player won't start it by key. After the first line, pressing Space should activate the fader and turn off PauseController_2D.canPause. Running the game for 2.4 seconds should let the fade finish. After that the box should no longer be open from the first line, and then "Morning." should type, proving the dialogue goes on.

Both tests end with AssertNoErrors, so any exception from a missing component fails the test, not just a wrong position. I still need to check that the other existing tests using Load keep the same scene, which they should, since the wrapper builds the player and camera as before.